The weld symbol drawing code builds with warnings and is harder to read than it should be. Several catch blocks declare an exception variable they never use. A few locals have vague or misspelled names such as roundValue, existVector, splittedPattern, flag, textSize and viewOrigibZAxis. Some point and vector sums carry casts that add nothing. I want the code tidied so it builds without these warnings and the names say what the values are. Behaviour must not change: marks, group points and weld text have to land exactly where they do today.

The linear weld routine works like this today. It divides the line length by the scaled symbol space and floors the result into roundValue. It centres the leftover as remainder, or uses half a step when the fit is exact. It then walks existVector along the segment direction. At each slot it picks a token from splittedPattern using flag = counter % length, and draws a weld symbol only when the token matches PluginStrings.WeldSymbolToken. The logic is fine, but the names hide it. roundValue is really the number of symbols that fit. existVector is the offset of the next symbol from pointStart. splittedPattern holds the pattern tokens. flag is an index, not a boolean. I will rename them to symbolCount, offsetVector, patternTokens and patternIndex, and update the comment over the vector so it says what it holds.

In the symbol creation method, textSize feeds the symbol's Height, not any text. Calling it symbolHeight removes the confusion with the real text size used later for the weld label. In the text placement code, viewOrigibZAxis is a misspelled name for a plain unit Z vector. It is not tied to the view origin at all, so zAxis is the honest name.

The warnings come from catch (Exception e) blocks where e is never read. There are four: the input gathering, the drawing routine that returns false, the text insertion and the input parsing. Dropping the identifier and keeping catch (Exception) keeps the same catching behaviour and clears the unused variable warning. I am deliberately not changing what these blocks do, such as adding logging or narrowing the exception type. That would change behaviour, and this work is meant to be a cleanup only.

The casts are in the group point builders and the text placement. Expressions like (Point)point3 + (Point)vectorToPoint and weldingPoint + (Point)orthogonalVector cast values that probably already have the right types. In the Tekla geometry types, Vector probably derives from Point, and an addition operator probably takes the sum and returns a Point. If so, writing point3 + vectorToPoint resolves to the same operator and gives the same coordinates. I still need to check that point3 is typed as a Point in both builders and that the compiler picks the same overload without the casts. If it picked a different overload, or returned a Vector where a List<Point> expects a Point, the build would tell me. A silent change in arithmetic would not show up that way, so that check is worth doing before I rely on it.

None of these edits touches control flow. The loop conditions are unchanged: the offset is still checked with a strict less-than against lineLength, and the group loops still test GetLength() + symbolSpace against dist. The remainder rounding, the exact-fit fallback and the pattern cycling all keep the same expressions under new names.

A test should pin down the existing placement so the renames can be trusted. The comment gives one case: a 100-long line with step 20 puts marks at 10, 30, 50, 70 and 90. A pattern with non-matching tokens should still skip a slot while keeping even spacing. The group point builders should produce the same points relative to point3 as before, with none at or beyond dist. The weld text position, which is the projection of point3 onto the line plus the scaled orthogonal offset, should stay the same. Failure paths should still return false from the drawing and input parsing methods.